Two rope problems need fixing. A player who is already hanging from one rope gets taken by any other rope trigger they touch. They should stay on the current rope until they let go with Jump. Also, objects tagged "edge" use the same rope code but swing when the player pushes, and a ledge should stay still.

Right now the Update logic sets a swing target of maxAngle or minAngle whenever the player is in position at hangPoint and giving input. Nothing checks what kind of object this is, so a ledge tagged "edge" swings like a rope. I'll add a tag check so an edge's target stays 0. currentAngle then just eases back to rest through MoveTowards. In OnTriggerEnter, a rope grabs the player if the tag is "Player", timeToGrab has expired and it isn't activated. It never asks whether the player is already hanging on some other rope. I'll fetch the BotCtrl before the condition and also require !bot.isHanging.

The tag comparison short-circuits first, so a non-player collider never reaches bot.isHanging, and a null bot can't be dereferenced there. BotCtrl probably sets isHanging while the player hangs, and that still needs a look. A test should hang the player on one rope and enter a second one. The first rope must keep hangObj and the second must stay inactive. After Jump, grabbing an edge and pushing must leave its currentAngle at 0, with no errors.